The server tests check Module1's start-up and shutdown state through opaque field names such as sa, sc, sd, so and sn. A reader cannot tell which field means which state without looking up the comments in Module1. The module's fields and helpers should have names that say what they hold or do. The tests should then read as statements about initialisation state and the process exit list.

Module1 keeps its initialisation state in cryptic statics. Per its comment, sa, sc and sg record whether the per-process part, the native part, and the native part from the module's own start are initialised. sd counts the initialised domains, and so, sn and sm describe the process exit list (first entry, next free entry, capacity). Helpers like tm, to, tn, aaa, aac, aae, zu, wp and wq are just as opaque.

I'm renaming these to descriptive names, for example initializedDomainCount and __onexitbegin_m/__onexitend_m. The exit-list pair follows the existing __onexitbegin_app_domain naming, so the two lists read alike. Behaviour stays the same, so this is purely a rename. Every call site has to follow, including the destroy loops and the doc comment on CATLMTParserInfoFile that points at wp. The server test must use the new names while keeping its assertions unchanged: exactly one process exit-list entry and one domain after start-up; after shutdown, both exit lists null, both flags false and the count zero; and the count still zero after a second OnAppDomainUnload.